The level-select tutorial breaks when a step has no Owlbert pop-in animation. Moving into or out of such a step throws a null reference and the tutorial stalls. A step should be allowed to have no pop-in, and the tutorial should simply skip that animation. Also, a phone touch should not start the tutorial's step sequence while it is still at its first step.

In DoTutorialStep, after the text fades out, the code reverses the previous step's pop-in whenever currentStep is null or its pop-in differs from lastPlayedStep's. It never checks that lastPlayedStep.owlbertPopIn exists, so a previous step without a pop-in fails on .name. The forward case is also wrong. Because && binds tighter than ||, the condition reads as "lastPlayedStep == null, or (the pop-in is non-null and differs)". On the first step, a null currentStep.owlbertPopIn therefore still reaches owlbertAnimation[...name] and crashes. I want the null check on the pop-in being animated to guard the whole condition in both places: lastPlayedStep's pop-in for the reverse, currentStep's for the forward. The "did it change" test then stays in parentheses. I don't want to give steps a placeholder animation, because a missing pop-in is a legitimate configuration.

Separately, in the per-frame input check, any BrassMonkeyWebDetection.iphone touch starts DoTutorialStep. I'm adding tutorialStepIdx != 0 so a touch does nothing while the index is still zero. Probably the first step is meant to be started another way, so a stray touch shouldn't trigger it, but that needs a look. The test should set the final step's owlbertPopIn to null. It should then tap from "Pick a level from the list." and assert that the next text appears with no host errors, which pins down the forward-animation path.